When saving a DM_NhomATC record, a failed insert or update goes unnoticed. The background save finishes as if it worked, and the user gets no indication. A failed save should be reported to the user with an error message instead of passing silently.

Today the SaveData branch of the background work calls UpdateDM_NhomATC when DM_NhomATCDBID is greater than zero, otherwise InsertDM_NhomATC. It ignores their return values. bwAsync_WorkerCompleted closes the progress dialog and then casts e.Result straight to ProcessingType. So a save that affects no rows looks exactly like a success. And if the worker ever throws, reading e.Result would probably raise again rather than tell the user anything.

I treat a return value of zero or less from either presenter call as failure and throw InvalidOperationException inside the worker. The BackgroundWorker then carries that out through e.Error. In the completed handler I check e.Error right after closing the progress dialog, show a translated "Có lỗi xảy ra !" box, and return before touching e.Result. This also covers any other exception from the worker. I could instead pass a failure flag through e.Result, but that would mean changing what the result holds and every case that reads it.

A test should show that a save returning zero produces the message and skips the switch on ProcessingType, and that a successful save behaves as before.